Two token features misbehave. A clerk connecting over IPv6 (for example from ::1) cannot get or use a login token, because the client address is handled as if it were always dotted IPv4. Separately, urltoken.ashx accepts any "menu,user,time" string as a token, even one the system never issued or one issued long ago. Both should work as intended: IPv6 clients get tokens bound to their own address, and URL tokens are honoured only if this system issued them within the last 7 days.

Right now the token IP is worked out by splitting Remote_Addr on '.' and combining four parts, so an IPv6 address such as "::1" fails in double.Parse. I'm switching to IPAddress.Parse and folding the address bytes, which gives the same number as before for IPv4 and a distinct value for IPv6. GetParamsInfo only URL-decodes the token, splits it on commas and returns true, so the menu and user fields go through unchecked. GetToken now appends an HMAC-SHA256 of the first three fields, keyed with the EncryptKey app setting and written as hex with the dashes removed. GetParamsInfo then requires exactly four fields, a matching signature, a parseable timestamp, and an age of no more than 7 days.

In the tests, Site takes a clientIp argument that it sends as X-Forwarded-For; the test host probably maps that header to the client address, which still needs a check. The IPv6 test logs in as clerk from ::1, gets a token, and asserts that it is accepted from ::1 but refused from the default client. The urltoken test keeps the round trip and adds two rejections. One is an unsigned three-field token with the current time. The other is an eight-day-old token whose signature is computed with Site.Setting("EncryptKey") in the server's hex format, so that only its age can cause the refusal.